Several places hard-code the number of missiles (18) and the length of the opening bonus phase (11.8 s), even though the catalogue and the room logic already define these values. Server checks for firing, equipping and upgrading, the arsenal ordering array and the host's table of expected array lengths all repeat the literal. If the catalogue size or the bonus timings ever change, these copies silently drift apart. The first missile's environment damage is also tied to the missile count, so resizing the catalogue would change gameplay. Each value should have one source of truth, and balance should stay exactly as it is.

The room code starts a match with `room.deadline=11.8`, and `RefreshDeadline` gives a new bonus turn `room.clock+11.8`. The comment next to the first says the value is `BonusSeconds` plus `BonusSpinSeconds` (10 + 1.8). The bonus pick check already uses `room.deadline-BonusSeconds`, so the window only lines up because someone added those two numbers by hand. Missile indices in the `fire`, `equip` and `upgrade` handlers are checked against a literal `18`. The arsenal's `order` array is `new int[18]`, and the host's `Lengths` table lists `collectionCards`, `collectionLevels` and `collection` as 18. `DuelCatalog.MissileCount` is already 18, but almost nothing uses it.

The problem is duplication plus one bad coupling. In `OriginalMissiles`, the siege missile passes `MissileCount` as its environment damage, and the constant's doc comment warns about this. So the count is both a structural size and a balance number, and changing one changes the other.

My plan is to write the deadlines as `BonusSeconds+BonusSpinSeconds` and every missile-index bound and array size as `DuelCatalog.MissileCount`. I'll give the siege missile a plain literal 18 and drop the warning comment, since it no longer applies. I could instead use `missiles.Length` from the catalogue asset at runtime. But that is an inspector-editable array, and a const works in field initialisers and the static `Lengths` dictionary, so the const is the better fit. The `5` for deck slots appears just as often, but it is a separate concern and I'll leave it alone.

Some edge cases to keep in mind. Every bound stays strict (`m.value<MissileCount`), so the valid range is still 0 to 17 and behaviour is unchanged. Since 1.8 is fractional, `BonusSpinSeconds` is probably a double, so the sum stays a double and matches 11.8. I should still confirm that both constants actually equal 10 and 1.8, because the comments are the only evidence. The comments above both deadline assignments still spell out 11.8, which stays accurate as long as the constants are those values. The siege missile's damage must remain exactly 18 so existing balance and any `rulesVersion` comparisons are unaffected. I also need a wider search for other hard-coded 18s tied to the collection, such as other UI arrays or serialised profile arrays, so nothing is left out of step.

Tests should check four things. A match starts with a deadline of 11.8, and a new bonus turn gets `clock+11.8` while a normal turn still gets `TurnSeconds`. `fire`, `equip` and `upgrade` reject value 18 and -1 and accept 17 when the other conditions hold. The siege missile's environment damage is still 18. The host `Lengths` entries for the collection equal the catalogue's missile count.